The project-loading code in the model namespace uses terse local names like `aci`, `gelement` and `oid`. Readers must work out from context what each one holds. This code handles view state, drawing groups and object indices, and it is subtle. It should read clearly so that future changes to the file format are less error-prone. Behaviour must stay exactly the same.

Three spots in the reader use cryptic locals. The view-state block parses `activeClipIndex` through `Int32.TryParse` into `aci` and copies it into `activeClipIndex` only when the element exists and parses. The groups loop iterates `trackElement.Element("groups").Elements()` as `gelement` and passes each to `ReadDrawingGroup`. Inside that method, each entry is cast to an int `oid`, and the object is added only when 0 <= `oid` < `track.Objects.Count`. The names hide meaning, and `oid` especially suggests an identifier when the comment says it is really a positional index into `track.Objects`. I'm renaming these to `parsedIndex`, `groupElement` and `objectIndex`. `objectIndex` matches the documented index-based semantics.

This is a pure rename of locals. The conditions, bounds and control flow stay untouched, so the skip-on-parse-failure and silent drop of out-of-range indices remain as they are. I'm not restructuring anything, such as switching to inline `out var`, to keep the change purely cosmetic. No other file references these locals, so nothing else needs updating. Existing load tests for active clip index and group membership should still pass unchanged. A round-trip load of a project with groups would confirm that group membership is unaffected.